When the media server refuses the call's proxy point, or refuses the re-INVITE that connects the call to that point, the failure is only logged. The call is left without media and is never ended. The caller keeps waiting on a call that cannot carry audio.

Such a call should end cleanly. An outgoing call that has not yet been sent should be treated as a failed creation. Any other call should be ended with 503 Service Unavailable, so the caller gets a prompt, meaningful refusal.

At present, BeginCreateAndConnectProxyPoint has an outer catch that only calls Logs.OnException with "creating initial point", and nothing more. Inside the callback, after it assigns this.proxyPoint, it calls EndCreateOrModifyConnection(ar2) with no guard. If the connecting re-INVITE is refused, the exception escapes that callback, and it is unclear where it lands. Either way, nothing ends the call. Both failures, creating the point and connecting to it, should lead to the same outcome. So I'll put the reaction in one helper and have both places call it. The inner catch then returns, so that EnableSignalDetectorIfNeeded and the "connected proxy point" log do not run on a failed connection.

What the helper does depends on whether a SIP UA exists yet. If sipUA is null, the outgoing call hasn't been sent, so OnExceptionWhileCreatingOutgoingCall is the right teardown. Otherwise I use DisposeOnInternalCause with StatusCode.ServiceUnavailable and "media not connected". I guard that with !IsDisposed, because the call may already have been torn down while the asynchronous media work was pending. I keep the existing log line. The test should make the media server refuse the first INVITE (the point), and in a second run answer one INVITE and then refuse the next (the connecting re-INVITE). In both cases a caller reaching a script that accepts should get "SIP/2.0 503".